A property getter in the view model stores its radio-type check in a local called `flag`, which says nothing about what it holds. Readers have to work through the condition to learn its meaning. Give it a descriptive name so the intent is clear, with no change in behaviour.

The getter checks whether the active radio's `RadioID` is an XL type, via `CommonFunctionalities.IsXLType`, or equals `Radios.DAYT_UNITY_XG203`. It sets an int local to 1 or 0 and returns `Convert.ToByte(local) != 0`. The existing comment already says the byte conversion just gives back the same boolean as the radio test. So the only problem is the opaque name `flag`. I'm renaming it to `isUnityOrDaytona`, which follows the DAYT_UNITY constant in the condition, though the name doesn't spell out the XL-type branch. It fits the parallel rename of `flag` to `deleteConfirmed` in `DeleteConfirmationDialogHandle`.

Collapsing the whole body into a single boolean expression is tempting, but I'm keeping this a pure rename. That leaves the control flow and the return value untouched and keeps the review trivial. The local is used only inside this getter, so nothing else needs to change. Behaviour stays identical. A test only needs to confirm the property still returns true for XL and DAYT_UNITY_XG203 radios and false for others.